Several test classes each build and tear down the hosted program their own way. This file has a private helper that registers the user, sets the data and server variables, builds the board and root view, logs in and reaches into App by reflection. The start-up test inlines much the same, and the shared player session borrows the board setup from that test. The copies are drifting: only one helper gives later tests a fresh main-thread scheduler on dispose. All of these tests should start, sign in and quit the program through the one shared session.

Today this file carries its own AppRun class. Its constructor registers the email as a Coach through a throwaway TestApplication and ServerJobTests.Register, and points TELTALIA_DATA_PATH at a new temp folder and TELTALIA_SERVER_URL at the fixture's server. It calls PlayerLoop.Quit to clear what earlier tests left, then StartTests.addBoard. It builds a Root object with a NoesisView on Root.xaml, a MainThreadTaskScheduler and App, and sets applicationVersion to "1.2.0" by reflection. It waits up to 10 frames for a LoginViewModel, then fills in email and Password, runs LoginCommand, and waits up to 500 frames for MainView. Get reads App's private _userScope by reflection. Dispose quits the loop, adds a new scheduler object and restores both variables.

PlayerSession already does most of this. It takes the server and a mobile flag, sets the same two variables, builds the Root view and App, and exposes Main and Get. StartTests does not use it yet. So AppRun is a second, slightly different harness. Its Dispose gives the following tests a new scheduler; PlayerSession's Dispose does not do that yet. Keeping both means fixes land in one and not the other.

I won't keep AppRun as a thin wrapper over PlayerSession. Each call site becomes `new PlayerSession(_server, false)` followed by `LogIn(email)`. The emails stay as they are: PortalAdmin, ContentManager and "store.user@club.test". The false flag matches AppRun, which never built a mobile board. Splitting construction from login also lets the start-up test assert on the login view before anyone signs in. I still need to check that LogIn does what AppRun did: register the email first when it is new, use the same password, and wait until MainView shows. The store user in particular is probably not seeded, so registration matters there.

Other pieces have to move with it. PlayerSession's Dispose has to add the fresh MainThreadTaskScheduler the way AppRun's did, so the tests that run after a session still have a scheduler. The board setup should not depend on StartTests.addBoard. Once StartTests uses the session it no longer needs that helper, so the session should build the creator through Program.buildCreator(mobile). Another test file also creates AppRun for a second "laptop" device and for the sponsor-image check. Those need the same switch, or they stop compiling once AppRun is gone. The DisableTestParallelization assembly attribute currently sits next to PlayerSession. If it moves, it must still exist exactly once in the assembly, because the scene and player loop are one per process.

There are edge cases. AppRun called PlayerLoop.Quit before building, to clear what earlier tests left; I need to confirm the session's start does the same, or leftover singletons will collide. One test nests a session inside an open tablet session, so the inner Dispose must restore the outer session's variables. The data folder now comes from the environment variable, which is fine as long as it is read while the session is alive. The reflection-free Get has to resolve from the user scope after login, not the root provider. That way ArticleBrowserViewModel, ISceneRepository and IUserSettings match what AppRun returned.

The existing facts in this file are the tests: production-ready packages, unlocking a purchased scene, and store downloads by a user of no organisation. They should keep passing unchanged apart from setup. What the harness needs pinned is that a session opens on the login view and reaches MainView after a log-in. The start-up test covers that through the session, including the user_7.db file appearing in the session's data folder.